When the server can't be reached at all (connection refused, no network), a request through UnityWebRequester doesn't fail the way callers expect. It is not reported as an error, or at least not as a network error. Callers need to tell "couldn't reach the server" apart from HTTP failures. An unreachable server should invoke the failure callback with a NetworkError error type.

Both ProcessResponse overloads decide failure from webRequest.responseCode alone. Server error means 500 or above, and client error means 400 through 499. When the connection never happens, Unity leaves responseCode at 0, so neither flag is set. The request probably falls through to the success path, which means a DELETE against a dead listener can look like it succeeded. Even when the code reaches the error branch and the body can't be parsed, the fallback response uses UWRErrorType.Unknown.

I could check webRequest.result or webRequest.error instead. But the whole classification here is keyed on responseCode, so I'll keep that approach. I'll treat a code of 0 as part of isServerError, which routes it through the existing error handling. In the unparseable-body fallback, I'll set ErrorType to NetworkError when the code is 0 and keep Unknown otherwise. Both the generic and non-generic overloads need the same edit. If the body does parse for a code-0 failure, the parsed error type wins; that seems unlikely in practice. The test should stop the listener, send a DeleteRequest, and assert that the success callback never fires and that the failure callback gets NetworkError.